The appearance-resolution code for grid rows and cells is full of comments that point at internal bug-tracker tickets, such as "JJD 6/24/02 - UWG1226", "SSP 9/10/03 UWG1732", "UWG2361 - Appearance Solution", and a trailing "SSP 1/21/05 BR01907" on an argument line. Those ticket numbers mean nothing to anyone reading the source today and only add clutter. They should be removed. The explanatory comments that say why the code behaves as it does must stay. Behaviour must not change. This cleanup goes together with the same tidy-up in the other grid source files.

The row appearance code has several sections: data error appearance, add-row appearance with back-colour adjustment, row defaults, and the cell appearance helpers `ResolveCellAppearance` and `ResolveMergedCellAppearance`. Each is annotated with comments that start with a developer's initials, a date and a ticket ID. Some of these lines carry nothing except the tag, for example "JJD 1/22/03 - UWG1886" or "JJD 1/31/02 UWG952 - part 2". Others mix a tag with useful words, as in "UWG2361 - Appearance Solution". One tag, "SSP 1/21/05 BR01907", sits at the end of a line inside the argument list passed to `ResolveCellAppearance`.

The problem is the noise, not the logic. The ticket identifiers point into a tracker that readers of this code cannot use. The comment lines directly below most of the tags already explain the intent, for example why top add rows must not auto-adjust back colour because the filter row sits right below. So the sensible rule is simple. A comment line that is purely a tag goes away entirely. A line that mixes a tag with real wording keeps only the wording, so "UWG2361 - Appearance Solution" becomes "Appearance Solution".

The "SSP 12/12/03 Added cell-only appearance API" line has no ticket number, so I leave it alone. I am removing ticket references, not every bit of attribution. I could go further and rewrite or merge the surrounding explanations. That would widen the change and risk losing context, so I keep every explanatory sentence word for word. That includes the ones about SystemColors defaults and about only merging data error properties that are not cell specific.

The trailing comment on the argument line needs care. Only the comment after `forceActive` goes. The line must still end with `forceActive` and no comma, with the following line still starting with `, true, ...`. The argument order must stay exactly as it is, otherwise the `ResolveCellAppearance` overload that gets picked or the values it receives could shift. The same care applies wherever a removed line sits just before a brace or an `if`: nothing but comment text may change. The related grid files get the same treatment for their BR, TFS and bug# tags, such as the dropdown and summary-index comments, so the cleanup is consistent across the assembly.

No runtime behaviour should change, so a test only needs to show that nothing moved. The project must compile. The existing appearance tests for add rows, data-error rows and merged-cell appearance must pass untouched. A text search over the changed files for patterns like "UWG" followed by digits, "BR" followed by digits, "TFS" and "bug#" should find nothing left in comments. A review should confirm that every non-comment token in these files is identical before and after.